The trip detail screen shows only the trip's title. Its table does not list the trip's legs, and the save button does nothing. Users should see the legs of the trip and be able to save the trip once. The button should not appear for a trip opened from their saved trips, which is already saved.

Today TripDetailViewController's ViewDidLoad puts an ItineraryTableSource on tableViewList, but nothing binds that source to any data. The binding set only ties lblTitle to Title. So the table stays empty, and btnSave has no handler and is always visible. ItineraryTableSource belongs to the planner's list of itineraries. It probably fits the leg rows of a single trip poorly, so I'm switching this screen to a table source built for trip detail rows, TripDetailWalkTableSource. I'm binding its ItemsSource to the view model's Items.

For saving, I bind btnSave.Hidden to FromSave, so a trip opened from the saved list hides the button. I wire TouchUpInside to await ViewModel.Save(). The unused usings (the Dto, PDRating and TripPlanner.PublicInterface namespaces) can go. A test should pin down that the button is hidden when FromSave is true and visible otherwise. It should also check that tapping the button calls Save. I still need to look at whether a second tap before navigation would save the trip twice.